The COM interop declarations for StarBurnX mark their interfaces and members with type-library attributes written as raw numeric casts, such as `(short) 0x10c0` on the dual interfaces and `(short) 0x10` on the event helper types. A reader cannot tell from these numbers which flags are meant, and it is easy to get them wrong when editing. The attributes should state their flags by name in every declaration while carrying exactly the same values. The COM behaviour of the interop layer must not change.

In this file, each interface (`IDrive`, `IDriveInfo`, `IDiscInfo`, `IDrives`, `IDriveSpeeds`, `ISessions`) carries `ComImport`, a `Guid`, and `TypeLibType((short) 0x10c0)`. Other files in the namespace use the same pattern: `IStarBurnX`, `IGrabber`, `IDiscEraser`, `IImageBurner`, `IDvdVideoBurner2`, `IAudioBurner`, `ICdText`, `AudioTrack` and `IDataFolder`. The event interfaces and sink helpers use `TypeLibType((short) 0x10)`. On `IDataFolder`, the hidden methods `IntRemoveFromTree` and `IntDetach` use `TypeLibFunc((short) 0x40)`. The numbers are correct, but they give no hint of their meaning.

I decode each value against the enums. In `TypeLibTypeFlags`, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. Together they make 0x10c0, so the interfaces are dual, non-extensible and dispatchable. In the same enum, 0x10 is FHidden, which fits event plumbing that should not show up to consumers. In `TypeLibFuncFlags`, 0x40 is FHidden, which fits two methods whose names begin with "Int". The underlying problem is readability and maintainability, not behaviour.

Both `TypeLibTypeAttribute` and `TypeLibFuncAttribute` have a constructor that takes the flags enum directly as well as the short one. So the clean approach is to pass the OR'd enum members instead of wrapping them in a cast back to short. I could instead keep the shorts and add a comment beside each one, but comments drift and the compiler does not check them. Enum members make the intent part of the code, and the bit values still match the originals.

The attribute metadata will record the enum-typed constructor instead of the short one. Anything reading the attribute through its `Value` property still gets the same `TypeLibTypeFlags` or `TypeLibFuncFlags` value, so COM and reflection behaviour should be unchanged. A tool that inspects the raw constructor signature is the only thing that could notice, which is probably irrelevant here. I keep each attribute's position in its list as it is; on `IAudioBurner`, `TypeLibType` comes before `Guid`, and there is no reason to reorder it. I do not touch the `ComVisible(false)`, `ClassInterface` or `DispId` attributes.

The edit has to reach every declaration that uses these literals, not only the ones in this file. That includes the event interfaces and sink helpers for the grabber, eraser and image burner, and probably the events of the other burners too. I still need to search the whole project for `TypeLibType((short)` and `TypeLibFunc((short)` to catch any I have missed, including any other numeric values. Any value other than 0x10c0, 0x10 or 0x40 has to be decoded on its own terms, not assumed.

A test should use reflection to pin the values down. For every COM interface in the namespace, it should read the `TypeLibTypeAttribute` and assert that `Value` equals FDual | FNonExtensible | FDispatchable, which is 0x10c0. For the event interfaces and sink helper classes, it should assert FHidden, which is 0x10. For `IDataFolder.IntRemoveFromTree` and `IntDetach`, it should assert that `TypeLibFuncAttribute.Value` is FHidden, which is 0x40. These checks confirm that the rewrite changes how the attributes read but not what they encode.